When the external ERP approval system rejects a closing run, it reports this by calling our approval webhook. Nothing currently checks, end to end, that this reaches the stored run. We need a test proving that a rejection from the Logo process linked to a run marks that run as rejected, records who rejected it and keeps their comment. An event from a different process must leave the run alone. Without this, a regression in routing, configuration or matching could leave runs stuck in "awaiting approval" with no sign that anything is wrong.

The integration tests build the host with a `WebApplicationFactory<KapamaPaneli>`. They set the agent connection string, a temporary data folder and an unreachable licensing server URL. No webhook secret is configured for the approval integration, so a call to `/api/onay/webhook` probably cannot be accepted in the test host as it stands. That means the path from an external approval event to a `KapamaCalismasi` record is not exercised anywhere in this class.

I want the test to go through HTTP rather than call the handler directly. The failures I care about sit in the wiring: the route, binding of the `ErpOnay:WebhookSirri` setting, checking the request headers, parsing the body, finding the run and persisting it through `IKapamaCalismaDeposu`. A handler-level unit test would skip most of that. So the first step is to add the secret as a host setting next to the existing ones. I keep the value in a constant in the test class so the helper that builds requests uses the same value.

For the data, I save one run directly through the repository taken from the app's services. It has kind `UygulamaKipi.OnayBekle`, status `CalismaDurumu.OnayBekliyor` and `LogoSurecId` 7. Its firm number is 901 and its id is a fresh Guid, so it should not collide with other data in the shared SQL fixture.

A helper builds the request. The body is a JSON payload with the event name, process id, the run id as `disKayitNo`, status, last actor "Ayşe" and comment "tutar yanlış". The helper also adds the timestamp and signature headers the endpoint expects. The signature has to be computed over the timestamp, a dot and the exact serialized string that goes out, encoded as UTF-8. Otherwise the Turkish characters in the body would make a mismatch hard to diagnose. The timestamp is the current Unix time, so it should fall inside any freshness window the endpoint applies, though I should check how that window is defined.

The key edge case is a mismatched process. I send the rejection first with process id 8 while the run points to 7. I assert the response is still successful, and then assert the stored status is still `OnayBekliyor`. This pins down that the endpoint acknowledges unrelated events without changing a run that merely shares the external record number. After that, the same event with process id 7 must change the status to `Reddedildi`.

The test should also fix the visible outcome. `Onaylayan` should be exactly "LogoSurec: Ayşe", which is the prefix format the integration uses to mark an external actor. `Not` should contain the comment text. For the note I use a contains check rather than equality, because the stored note may carry extra context around the comment. No production code needs to change for this. If the test fails, the fault is in the existing webhook handling, and I would fix it there.